When a dance round ends, the server's end-of-round reply (MSG_GX_ALLEND_ACK) is dropped. The result screen never gets the scores, ranks, earnings or rewards. Dance replies also reach only the components on the running dance's control object, so a dance network component placed anywhere else hears nothing. The end-of-round reply should be read in full and passed to the result screen as the round's statistics. That should include every player's placing, plus this player's own earnings and rewards. Dance replies should reach the dance network wherever it stands.

Today OnDanceMessage looks up the protocol in s_Handlers. It acts only when the running DanceControl exists and a handler name is found, and then it calls SendMessage on the control. Two things follow. MSG_GX_ALLEND_ACK has no entry in the table, so the round's results fall through silently. And because SendMessage only reaches components on the control's own GameObject, a DanceNetwork sitting on some other object never sees any dance reply. The result screen listens for DanceEvent.StatisDance, but nothing on the network side raises it.

I'll add the table entry and restructure the routing. An unknown protocol returns at once. A live control still gets the message. After that, the DanceNetwork singleton gets the message too, but only when it isn't on the control's object. If I sent it unconditionally, a DanceNetwork that does live on the control's object would have its handler run twice, which would double every event it fires. Comparing the GameObjects avoids that. Sending to the network even when there is no control also lets replies reach it between scenes.

The reply carries a role count as a byte. For each role it carries slot, world name, server name, gsCode, member id, head, head frame, grade, combo, score and rank. Then come this role's exp and gold breakdowns with their extra-info strings, hearts, energy, marriage state, stars, innings, earned diamonds and diamonds. Last is a reward count followed by triples of item, times and days. The stream has no per-role length, so every field and every reward must be popped for every role, even ones I throw away. Otherwise the next role reads garbage. I'll read the rewards for all roles, but put the earnings block and the rewards into the JSON only for the role whose nickname matches DataShortcut.GetMyDatail().M_WorldNickName. The rewards go in only when there are any.

The JSON gets a "roles" array for every player, holding slot, names, codes, head data, grade, combo, score and rank. It gets an "info" object with this player's earnings, plus "playerCount" and "userSlot". The keys (vipExtraExp2, BaseGold, extraGoldInfo and so on) are probably the names the result screen already reads, so I'll check that screen's parser before settling them. Bytes are cast to int so the JSON holds numbers rather than bytes. The whole object goes out through EventControl<DanceControl, int>.instance.TriggerEvent with DanceEvent.StatisDance.

There are edge cases. Matching on nickname is an assumption: if names can repeat across servers, gsCode would be a better key, and that needs a look. A player absent from the list means no "info" at all, and the result screen should tolerate that. The ladder end notice also raises DanceEvent.StatisDance, with win flag and bonus fields. So the screen has to cope with both shapes arriving on the same event, and I should confirm it tells them apart.

A test should build a MSG_GX_ALLEND_ACK with at least two roles, one named as the local player. The other role should carry rewards, so that skipping its rewards is proven not to desynchronise the stream. The test should then assert that both roles appear with correct fields, that "info" holds the local player's numbers, and that "rewards" appears only with the local player's items. A second test should put DanceNetwork on a different object from DanceControl and check that a reply still reaches it. A third should check that a shared object handles the reply exactly once.